The NC programs written for a workpiece-profile equidistant job and for profile-wheel roughing do not match the tracks the program builders produce. The dive-in before a pass and the short infeeds that join passes are not written out as moves where they belong, so the program leaves out part of the path. I want every engagement, pass and infeed the builder creates to appear as one G01/G02/G03 move at the right coordinates, for both the Fanuc and the Heidenhain controls. I also want end-to-end tests that feed real builder output into the postprocessors, so this kind of mismatch cannot come back unnoticed.

Today the workpiece-profile postprocessors (Fanuc and Heidenhain) treat an initial run of `NcCurveType.Infeed` curves as the engagement. They write those curves as G01 moves with their own feed. Then they enter the profile loop, which continues only while a curve carries `NcCurveType.Profile`. That loop condition is `HasFlag(Profile) || HasFlag(Profile)`. The duplicate is plainly a slip: the second operand was meant to admit some other flag. The roughing postprocessors for a single dresser share the same pattern. Their profile-track loops consume only `StandardFeed` or `Profile` curves and stop at the first curve that has neither flag.

The builders use the flags differently. The equidistant builder's technology gives an approach, then passes joined by infeeds, then a retract. The roughing builder gives a dive-in, then passes and infeeds. The approach probably carries `DiveIn`, and the connecting moves between passes carry `Infeed`. So the engagement loop in the workpiece postprocessor waits for `Infeed` curves that never come at that point. The profile and roughing loops then stop at the first real infeed between passes, and everything after it is handled by whatever code follows the loop instead of being written as a feed move. The existing hand-made postprocessor tests never exposed this. They build their curves with `Infeed` as the engagement flag, so they agree with the postprocessor and not with the builders.

I could make the builders emit `Infeed` for the dive-in instead. But `DiveIn` and `Infeed` describe different motions, and the builders' vocabulary is the one the rest of the generation code depends on. The postprocessors should follow it. So the engagement loops switch to `DiveIn`, and the profile loops accept `Infeed` alongside `Profile`. For roughing, they accept it alongside `StandardFeed` and `Profile`. I am not widening the loops to "anything that is not rapid". `LiftUp` and `Safety` curves must still end the loop, so the lift-off to the safety diameter gets written by its own branch.

Putting infeeds inside the profile loop means they go through its feed handling. Feed is modal there, and a feed of -1 means the previous feed stays. That is the behaviour I want for an infeed between passes. In the workpiece postprocessors the relative-program G91 is written between the engagement and the profile loop. Infeeds now fall after it, which fits, because they are part of the cutting sequence. The hand-made postprocessor tests in the other test file have to change their engagement curve from `Infeed` to `DiveIn`. Otherwise they would be testing the old mismatch.

The new tests resolve the real builders from the container. `WorkpieceProfileProgramCurveDataBuilderEquidistant` gets the technology from the job tests, and the roughing builder comes from `IProfileWheelRoughingBuilderFactory` with roughing curves for a 20 wide wheel cut down to Y 4 by a round dresser of radius 1. Each test runs the Fanuc31i_300 and HeidenhainGRINDplusIT_1000 postprocessors on the resulting track. The core assertion is that the Z/X pairs of the G0x moves, scaled back, equal the ends of the track curves. For the workpiece that is diameter X = 2y on both controls. For roughing, Fanuc writes Z = -x and X = -2y, and Heidenhain mirrors to X = -y. The roughing comparison leaves out `Safety` and `LiftUp` curves, because those go to the safety diameter and not to a curve end.

I also want a few fixed lines pinned, so that the program framing is covered too. For Fanuc roughing those are the `:R` header, the first rapid `N40 G00 Z-21.0000000000`, the lift-off `N340 G00 X[-#140*2]` and `N370 M99`. For Heidenhain they are the `% R G71*` start and end lines and `N40 G00 Z21.0000*`. The line numbers also catch any curve that is dropped or written twice.